The batch unprotect view no longer matches the shared helper classes it calls. Members it reads on cGlobalSettings, including the product name, the file-limit value, the current batch process kind and the daily-limit value, have different names now. The same is true of the PDFActionManager instance accessor and of the ExportData CSV and folder helpers. As a result the view does not build. It needs to use the current API so the project compiles. Its behaviour should not change: window title, limit banner, protection detection, repair, CSV export and copy-to-folder should all keep working.

Right now this view reaches into several shared classes by member names they no longer expose. For the product name it calls cGlobalSettings.GetProductName() in three places: twice in the resource setup and once for the window title. The limit banner is formatted from FileLimitDisplayCount. In two places, before starting and inside the per-file loop, FileLimitCountUsed is compared against FileDailyLimitCount. The kind of batch run is stored in and read from cGlobalSettings.oBatchProcess. PDF protection detection and repair go through PDFActionManager.GetInstance(). The export and copy handlers call ExportData.ExportCSVFile, ConvertOutputToCSV and GetCopyDestinationPath. None of these resolve against the current shared classes, so the file fails to compile.

The sibling views point to how the shared surface looks today. The convert, batch create and repair views each used a different field for the file limit (FilesConvertValue, iTrialLimit, MaxConvertFiles), and they are moving to cGlobalSettings.smethod_122(). The batch create view writes eBatchProcess_0 rather than eBatchProcess. So I plan to follow that pattern here. The product name becomes smethod_40(). Both the banner and the two limit comparisons use smethod_122(). The batch kind becomes eBatchProcess_0. The PDFActionManager accessor becomes smethod_1(). For ExportData I use ShowSaveFileDialog, SaveListAsCsv and SelectOutputLocation. The names are unclear, but they are what the shared classes offer, and other views use them the same way.

One alternative would be to add thin wrappers with the old names back onto cGlobalSettings, PDFActionManager and ExportData, so this view stays untouched. I'd rather not do that. The other views are already switching to the current names, and wrappers would leave two names for each member with no clear owner. Sending both the banner value and the comparisons through the same accessor also keeps the number the user reads consistent with the number the view acts on. Before, they came from two different members.

Pairing matters for eBatchProcess_0. The unprotect handler sets it to Unprotect and the copy handler sets it to Copy. The status filter then reads it to decide whether hidden rows under a Copy run get reset to None. If I renamed only the writes or only the read, the filter would check a stale or different field. So every use in the file has to change together. In the resource setup the product name and limit text are each assigned twice in a row. That is redundant but harmless, and I keep both assignments as they are rather than changing behaviour. I also need to check that smethod_1() returns the instance directly here. The convert view's call site, smethod_1()(), has an extra invocation that still needs a look.

Beyond this file, the rest of the views that touch these members need the same treatment. That includes places that use cGlobalSettings.smethod_21() for the OS version, smethod_126() for the thumbnail view, and ShowBatchProcessSummary. Otherwise the project still won't build. I should search the solution for any remaining GetProductName, oBatchProcess, GetInstance on PDFActionManager, and the old ExportData names.

For verification, the first requirement is a clean build. Beyond that, checks should confirm several things. The window title and product-name label show the product name. The limit text is formatted with the same value the limit comparison uses. Loading a password-protected PDF marks the row as protected. After an unprotect run, rows end with the expected status. An export writes the CSV to the chosen path and shows the confirmation message. Finally, a copy run sets the batch kind to Copy, so hidden rows are reset to None.